When the scenario editor rebuilds after a change, the screen shows the grid and bands half-redrawn, so users see flicker and layouts that are only partly updated. The view should instead keep showing its last complete picture until the rebuild finishes, then show the new state. If a rebuild never signals completion, a double click should clear the frozen picture so the user is not stuck. Assigning a view model to the view should also connect it fully, with editors bound and updates applied, without extra setup by callers.

Right now `ViewModel` on `ScenarioView` is a plain auto-property. Assigning it stores the reference and does nothing else. The view model gets no link back to the view, nothing subscribes to its `Updated` event, and the editors are not bound at that point. Because of that, nothing can freeze the screen during a rebuild, and the user watches the bands and captions change piece by piece. I am turning the property into one with a backing field. A non-null assignment sets `ParentView` to this view, hooks `Updated` to `ViewModel_Updated` and calls `BindViewModel`. The view model can then reach back to put up the cover before it starts rebuilding.

For the cover itself I take a snapshot with `DrawToBitmap` at the view's current size and place it in a `PictureBox` at the origin, brought to the front. Hiding the view would flash a blank area, and suspending layout does not stop the grid from painting, so a static image over the view is the simplest way to hide the intermediate states. Calling `SetCover` while a cover is already up removes the old one first, so covers never stack. `RemoveCover` returns early when there is no cover, and otherwise removes and disposes the box and clears the field. A double click on the cover removes it, which covers the case where no update ever arrives.

I also add an explicit constructor that runs `InitializeComponent` and builds the `GridControlContextMenu` over `_gridView`. I need to check that no other constructor in the partial class does the same. I also need to confirm that `ViewModel_Updated` calls `RemoveCover`, and that `Bitmap` and `Rectangle` resolve through the file's imports. Tests should check that exactly one cover exists after repeated calls, that an update removes it, that a double click removes it, and that removing with no cover does nothing.